The generated StoreValidationResults method opens a SQL transaction, deletes a registration's validation results, reinserts them, and only then checks @@ERROR. If a statement fails partway, SQL Server may keep running the batch, so the delete can go through without the insert and the transaction can be left open. Validation results should be replaced all-or-nothing, with no transaction left open on error.

The writer emits C# that builds one SQL batch: "BEGIN TRAN", the delete statement from BuildDeleteValidationResultsSqlStatement, the insert from BuildInsertValidationResultsSqlStatement, then "IF @@ERROR = 0" to choose between commit and rollback. @@ERROR only reflects the statement that ran just before it, so an error in the delete is lost once the insert runs. Many runtime errors also abort only the failing statement while the batch goes on. Some errors abort the whole batch, and then the IF never runs and the transaction stays open on the connection. In either case a registration can end up with no validation results, or a pending transaction can hold locks.

I want the smallest fix that makes the batch atomic without changing the generated method's shape. Putting SET XACT_ABORT ON in front of BEGIN TRAN, in the same emitted string, makes SQL Server roll back the whole transaction and stop the batch on a runtime error. The @@ERROR branch stays as it is and harmlessly covers the normal path. TRY/CATCH would also work, but it means rewriting the IF/ELSE emission. The setting stays on for the session, which is probably fine here. A test should check that the generated text contains the new opening line, and that a failing insert leaves the old rows in place.